The property owner report fails when a room's owner has a client id above the 16-bit range, such as 40000. Expenses for rooms owned by such clients should still be listed, under the correct owner id, with their amounts. Today these owners cannot be reported on, even though their ids are valid client ids.

In CRptPropertyOwner, the loops that build expense and extra lines convert iPropertyOwner_ClientId with Convert.ToInt16. Client ids are not limited to short, so an owner id like 40000 overflows, and Fill probably fails or throws instead of producing rows. The same loops also read iLineId with Convert.ToInt16 into iAddsLineId, which breaks in the same way once line ids grow past 32767. I'm switching both reads to Convert.ToInt32 in both places where they occur. I'm leaving iItemId, iRoomId and iRoomsGroup as Int16 because those ids stay small. I still need to confirm that the iPropOwnerId and iAddsLineId fields are int-wide. If they are still short, the wider read won't help.

The test sets up a tblJoins row with join type 3 that links owner 40000 to room 101, plus an expense of 80 dated inside the month. It calls Fill for that month and expects true. It then takes the row whose iLineType is eRptPropOwnerLineType_t.Expense and checks that iPropertyOwnerId is 40000 and that cPropertyOwner_0 is 80.